Payments and fiscal comments leak or get corrupted between receipts in the fiscal printer user control. Clearing the control leaves the old fiscal comments in place. The cents adjustment garbles payment amounts instead of adding to them. Adding payments can run past the payment array. Each receipt should start clean, have correct amounts and cap its payments cleanly.

Today `limpiar` rebuilds `arraypagos` and zeroes the counters, but keeps `array_comentarios_fiscales`. Its own summary says the comment arrays keep their contents until they are overwritten. That lets a short receipt carry fiscal comments from the previous one, so I will also reallocate that array as `new string[100, 11]`. The rounding step is worse. A fresh `string[11, 5]` holds nulls, not empty strings, so `arraypagos[j, 1] != ""` is true on slot 0. `+=` then appends the text of `num4` to a string. Either a null slot receives just the adjustment, or a real amount like "100" gets digits glued onto it. I will check with `string.IsNullOrEmpty`, then parse the stored amount, add `num4` numerically and store the result as text. The other `limpiar` in the Devices code gets the same reset and the same numeric add, so the two stay consistent.

`agrega_pagos` only rejects once `elementospagos > 10`. With 11 slots, index 0 to 10, and filling probably starting after slot 0, an eleventh payment likely indexes out of range. Changing the check to `>= 10` returns 0 and caps accepted payments at ten. I still need to confirm how it indexes.

Tests should pin down three things:
- after `limpiar`, the fiscal comment entries are empty;
- the rounding difference is added numerically to the first filled slot and never lands in an empty one;
- the call that finds `elementospagos` already at 10 returns 0.